Resolving the ACS X80 drive properties creator through the normal bootstrapper registrations should work, including in a plain test container. The drive feature check it depends on should be constructible without the global logger being set up, while still rejecting the same unsupported BCON versions (types 6, 10 and 11).

The class that holds `unsupportedBconVersions` fills that set in a field initializer from `Logger.Instance.CustomType6`, `CustomType10` and `CustomType11`. The initializer runs on every construction, so building the object depends on the logger singleton. In a container where that singleton is probably not initialized, or not initialized yet, construction fails or picks up the wrong values. That breaks resolving anything that needs it, probably the `DrivePropertiesCreatorACSX80` chain. These strings are lookup values, not logging. I will get them from `StringExtensions.getTxtFor(6)`, `(10)` and `(11)` in `Core.Lib.Extensions`. Injecting `ICustomLogger` would also remove the static dependency, but it would tie a constant table to a logging service for no reason.

The membership check is plain string equality. I need to confirm that `getTxtFor(n)` returns exactly the text `CustomTypeN` returned before, or versions that used to be rejected will slip through. `IDriveFeaturesVerifier` also has to be registered in the Core.Lib bootstrapper next to `IControlBoardAndUnitNameConverter`. A test should add `CoreLibBootstrapperExtension`, register the ACS X80 creator, and assert that resolving the interface returns `DrivePropertiesCreatorACSX80`.